The game controller carries small bits of redundant syntax that analyzers flag and that make reading harder: an explicit type argument the compiler can infer, parentheses around simple expressions, and a numeric cast that does nothing. This should be tidied as part of a wider cleanup, with behaviour unchanged and scoring in the coal power plant level still identical.

Three spots in GameController need attention. The lane shuffle calls ListRandom with an explicit Lane type argument, but lanesList already fixes the type, so inference is enough. In the two raycast handlers, tagStr is assigned from info.transform.tag wrapped in parentheses that add nothing. In the end-of-level scoring for the 煤炭发电厂 scene, gameScore casts timeRemaining to int before adding scrollFragmentsNum times 5. I am dropping the cast along with the other noise, and that is the one edit that could change meaning.

The cast can only go safely if timeRemaining is already an integer type. If it were a float, removing it would either stop compiling or alter the score and break the 120 threshold. I still need to check its declaration before trusting this. The other edits cannot change behaviour. The rest of the cleanup in other scripts is mostly the same kind of work: extra parentheses, doubled semicolons, fully qualified GameObject, plus Level returning 0 directly and AboutUsControl using textBegin in place of the literal -409f. A test should pin the coal-plant score for a fixed time and fragment count, on both sides of 120.